The IX series API code has naming that is inconsistent and hard to read. Some local variables use PascalCase, such as the argument dictionaries named "Args". Some use a leading underscore, such as "_slot", even though they are not fields. The preset loop casts each enum value by hand into a second variable. One variable holding firmware update flags is named as if it held DSP flags. I want these cleaned up to follow normal C# conventions, with no change to behaviour, so the code is easier to maintain.

In the presets class, the constructor loops over Enum.GetValues(typeof(PresetSlotName)) with an untyped var. It then casts each item into a separate "_slot" local before calling GetDescription. The recall method also uses a local named "_slot", but there it holds the description string, not the enum. So the same name means different things in two places, and the underscore prefix suggests a field. SetPresetTitle builds a dictionary named "Args", which reads like a type or property.

Typing the foreach variable directly as PresetSlotName removes the extra local. C# performs the same explicit cast on each element, so the behaviour is unchanged. In the recall method I'll rename the string to slotName, which matches the constructor's slotName for the same kind of value. The DB key path, the log messages and the anonymous object { slot = ... } sent to SendCommand must stay as they are. The anonymous property name "slot" is what goes out over the wire, so only the right-hand side changes. "Args" becomes "args" here and in the channel command setter, which also builds an argument dictionary.

In the fault flag setup, "dspUpdateFlags" holds UpdatingHelper, UpdatingDccd, UpdatingSmps and UpdatingZynq and feeds DeviceStateFlags.FirmwareUpdate, so "firmwareUpdateFlags" describes it better. All of these are local renames, so the rest of the project compiles unaffected. Other files probably have similar leftovers that are worth a look. For tests, recalling and titling presets should still send the same command names and payload keys, and the preset title formatter should still prefix the slot description.